Choosing the Clean-Up boost before a mission should steady the scope by reducing its sway, and switching to another boost such as Green should bring the sway back to normal. Without that, the Clean-Up choice has no visible effect or leaks into other boost choices.

The existing test grants 21 Green charges through PlayerPrefs, starts the mission screen without starting play, taps the Green boost and checks that the current gun's damage becomes 56 before the mission begins. Scope sway is held on Player_Scope_Movement as scopeJizzStrength. The Clean-Up boost's selection path still needs a look to confirm whether it touches that value at all. I want selecting Clean-Up to lower the sway, and any later selection of a different boost to undo that lowering, so that boosts never stack by accident.

The test should also grant Clean-Up charges, read the starting sway, tap the Clean-Up boost and assert the sway dropped. Then it taps Green and asserts the sway is exactly the starting value again. The later Green damage checks stay as they are. Restoring the exact recorded value, rather than undoing the change arithmetically, avoids drift when the player switches boosts back and forth.